Two overlay bugs need fixing and pinning with tests. A tall comment can be placed over a shorter scrolling comment whose rows it fully covers, so the two overlap on screen. Ending a session that never started, as when the first thread dialog is cancelled, should end it cleanly and clear its realive state instead of failing or waiting.

In the placement search, the collision score adds a term built from `checkedCollision` instead of the overlap just measured, `currentCollision2`, and it uses integer division. `plusCount` is also reset on every pass of the row loop. Probably for these reasons, a short comment's band lying wholly inside a taller comment's rows does not count enough, and the tall one can settle on it. I am fixing the scoring in the position list and adding a test. A 200×20 comment sits at Top 10, covering rows 10 to 30, and is registered with `addCommentPosition`. A 200×40 comment on a 640×480 area then goes through `setCommentHeightPos`. The test asserts its Top ends up below 30.

For the session bug, `doEnd` calls `appWatcher.end()` without checking, but a session that was created and never started probably has no watcher yet. Also, `view()` keeps sleeping until `startTime` even after termination is requested. Both `end` paths need a null check, and the start wait must stop when `TerminateFlg` is set. The test builds a Twitter worker through `CreateWorker`, with its `TransForm` made on the UI thread, calls `doEnd` without starting it, and asserts `history.isRealive` is false.